The file index that backs the Spring XML designer form has method names that hide what they do. The method that lists the ids a bean refers to is called "values". The one that finds bean ids by class is called "matching names". Class names are exposed as "distinct values" and "named contents", and file names as "keys". Removing a bean is called removing a value. Anyone reading the form's event handlers cannot tell what each call returns without opening the index. Rename these members to describe their actual behaviour. Nothing the designer does should change.

Right now the form's handlers read oddly. Selecting a bean fills `propTypes` from `spring.GetValues(name)`, which is really the ids that bean references. The list-bean combo fills `listStringComboBox` from `FindMatchingNames`, which returns the ids whose class matches the typed text. `LoadContexts` fills both class combo boxes from `GetDistinctValues`, which is built on `XmlFileStore.GetNamedContents`, and that returns class names. `LoadBean` shows `GetFileKey(name)` as the file name. The save dialog gets `GetKeys()`, which is the list of loaded file names. The remove button calls `RemoveValue`. The reverse-reference dictionary inside the index is called `objNameToUniqueNameUsageOfNames`, and the constructor parameter is named `prefs` even though it is a `DirectoryFileIndex`. Every one of these names is generic or wrong, so a reader has to trace the code to learn what it means.

I'm going to rename these members in place: `GetReferences`, `FindIdsOfClass`, `GetDistinctClassNames`, `GetClassNames`, `GetFileName`, `GetFileNames`, `RemoveObject`, the field `idToUsers`, and the parameter `directory`. I considered keeping the old names as obsolete forwarding wrappers. But these members are internal, and the callers are probably all in this project, in the form and the tests. Wrappers would only keep the confusing names alive beside the good ones. A plain rename with every call site updated is cleaner.

Behaviour must not change. That means only names change: no changes to the LINQ queries, the `Distinct` call, the null-ref skip, or the `KeyNotFoundException` on unknown ids. Comments that mention the old names need updating too. That includes the note in `GetFile` listing which methods throw on an unknown id, and the comment in `LoadContexts` about the shared sorted list. The index's `GetFileName(objectId)` will have the same name as `XmlFileStore.GetFileName()`. The form still calls `spring.GetFile(currentName).GetFileName()` for the dialog, so I need to check that the two stay distinct to the compiler and to readers. I'll also need to check whether anything else uses the old names, besides the form and the tests.

The existing `FileIndexTests` need their calls switched to the new names, and I'll rename the test method about values to talk about references. The tests should keep checking the same outcomes. `GetReferences("b")` returns c and d, and unknown ids give empty results for both users and references. `GetDistinctClassNames` yields A.Type and B.Type. `FindIdsOfClass("B.Type")` returns b, c and d, then only c and d after `RemoveObject("b")`. After that removal, both "b"'s references and "c"'s users are empty. If these still pass, the rename kept behaviour intact.